The phone capability data in the WPF services client still checks enum members such as PhoneCapability.CanBeClearedFromDnd, CanBePutIntoDnd and CanSwitchMobilityOnOff. The service contract now names these members differently, so the client no longer builds against it. The Do Not Disturb and mobility capabilities should be read from the current contract names, and their behaviour should stay the same.

At present the capability-parsing method reads three flags from adaptorCapabilities. It stores actualDisableDoNotDisturb and actualEnableDoNotDisturb from CanBeClearedFromDnd and CanBePutIntoDnd, and sets SetMobility from CanSwitchMobilityOnOff. The service-side PhoneCapability enum now uses upper-case names instead, probably DISABLE_DO_NOT_DISTURB, ENABLE_DO_NOT_DISTURB and SET_MOBILITY. That rename spans several areas. Presence capabilities become BASIC_PRESENCE and similar, and MediaType becomes Voice, IM and Web. So this is one step in aligning the whole client, not a separate fix.

I'll only swap the enum member names and leave the logic as it is. The raw Do Not Disturb values are still always stored. While doNotDisturbNotImplemented is set, the public EnableDoNotDisturb stays false. SetMobility stays outside that mark. I won't add a mapping layer or aliases, because the client consumes the contract directly. A test should feed capability arrays containing each new member, with and without the not-implemented mark, and check each public flag. I still need to look for any other file that refers to the old PhoneCapability names.